The code that writes renamed family types back into the model no longer lines up with the shared helpers it calls. It asks for tree-row data and for refreshed row text through Utility.GetTreeItemData and mainFrm.GetRowData, and those calls do not match how the helpers take their arguments, so the assembly will not build. That also blocks the new dialog for renaming a model's element types. The call sites should build against the helpers as they are, and the write-back should behave exactly as before: which rows are touched, which names are written, and how each row's columns are refreshed.

The write-back loops walk the tree items and call Utility.GetTreeItemData to get a FamilyTag and a RevitData for each row. Any row where the call fails, either value is null, or the RevitData's UniqueID is not -1 is skipped. In the last loop, rows that pass and whose tag is in hashSet2 have their text rebuilt through mainFrm.GetRowData, and text2, text4 and text3 go into SubItems 1, 2 and 3. All of these calls pass out arguments, and the GetRowData call names its flag syncToMepCurve. That only compiles if the helpers declare those parameters as out and use that name. Probably the helpers now take ref parameters and the flag under another name or position, so every call site here is out of step.

I could change the helpers back to out. But they are shared, and other callers probably rely on the current signatures, so I would rather bring this file in line with them. Switching the call sites to ref is simple here because every local is already set first: data and data2 through data8 start as null, and text2 to text5 start as "". So the definite-assignment rule for ref holds without new initializers. For GetRowData I will pass true by position. I still need to check that the trailing bool in the current signature means the same thing, so the MEP-curve sync is not lost. I also need to confirm that the order of the text arguments still maps to the same columns.

The filters stay exactly as they are, including the UniqueID == -1 checks and the hashSet/hashSet2 membership tests, so the same rows are written and skipped. The Autodesk.Revit.DB.Electrical import looks unused, so I will drop it. The Mechanical import stays. I still need to check that nothing in the file depends on the Electrical namespace.

A test should show that only rows with UniqueID -1 and a tag in the set are renamed in the document. Rows with any other UniqueID should be left unchanged. After sync, columns 1 to 3 of each renamed row should show the values GetRowData returns, in the same order as today.